The agenda tools panel does not stay where its open/close animation leaves it. When the slide-and-fade finishes, the panel jumps back to its previous height and opacity, so a closed panel reappears and an opened one collapses. It should stay in the state it was animated to.

Both animations on AgendaToolsHost use FillBehavior.Stop. When each one finishes, MaxHeight and Opacity drop back to their base values, and nothing ever updates those base values. So the panel snaps back to wherever it was before the toggle. Only IsHitTestVisible is set directly. The fix is to assign targetHeight and targetOpacity as the local values just before calling BeginAnimation. Then, when the animation is released, the property already holds the end state. I keep Stop rather than switching to HoldEnd, because HoldEnd would leave the animation clock owning the property.

Setting Opacity first creates a problem: fadeAnim only has a To value. Once the base value already equals the target, a fresh animation would start at that target and show no fade. I therefore give fadeAnim an explicit From, read from AgendaToolsHost.Opacity when the animation is built. That happens before the assignment, so a toggle in mid-fade continues from the current visible value. heightAnim is built earlier in the method, and I still need to check that it also starts from the current height rather than only naming a target.

A test should close the panel, wait past the 200 ms fade, and check that MaxHeight and Opacity still hold their targets. A second test should reverse the toggle mid-animation and check that nothing jumps.